The internal helper that builds the signed request headers is named with a misspelling, getSectetHead instead of getSecretHead, and every signed GET, POST and DELETE path in the HTTP wrapper calls it by that wrong name. Inside the signature helpers, the local that holds the HMAC-SHA1 hash is called fileBytes and the Base64 result is called response, which misleads anyone reading the signing code. I'd like these names corrected so the signing code reads clearly, with no change in behaviour, headers or signatures.

Today, in the request wrapper, each secret-enabled path builds its headers right before sending. Where isSecret is true, the signed GET, POST and DELETE paths, including the GET and POST overloads that take connectionTimeout and readTimeout, call KabalaSign.getSectetHead with the HTTP verb, url and payload. The result goes to KHttpClient.doGet, doPost or doDelete. Unsigned calls keep signHead as null. The helper's name is simply misspelled. In the signing class, two methods compute an HMAC-SHA1 over a string-to-sign and Base64-encode it. They store the hash in a variable named fileBytes, which has nothing to do with files, and return it through a local named response, which looks like an HTTP response.

I'm renaming the method to getSecretHead and updating every call site in this wrapper. I'm doing it as a plain rename rather than adding a correctly spelled alias that forwards to the old name, because the method is internal. No outside caller can depend on the misspelling, so leaving the old name would only keep the typo alive. The locals become hashBytes and signature. The arguments, verb strings, HMAC input and Base64 output stay exactly as they are.

Other files in the project may also call getSectetHead, so I need to search the whole solution and fix every reference, or the build will break. A test should pin down the fact that nothing changed: for a fixed key, date and resource, the signature string comes out the same as before. It should also check that signed requests still carry the x-date and x-authorization headers, and that unsigned requests still carry neither.